When a player logs in with a name GameSparks does not recognise, the fallback registration is done with no details, so the new account does not get the entered user name and the login's completion handler is never notified. The "around me" leaderboard view should also be selectable as the player's own rank.

In the login callback, an "UNRECOGNISED" detail in the error response triggers RegisterPlayer() with no arguments. That drops what the caller already has: the userName just used for authentication and the success callback. The registration therefore cannot use the typed name, and whoever started the login never hears whether the fallback worked. I want to pass userName, a placeholder password "-", and success through, which probably means RegisterPlayer needs those parameters; I still need to check its other call sites. The fixed "-" is probably meant to match the password used in the login attempt, and I must verify that.

Separately, the leaderboard switch uses TypeLeader.Around for the AroundMeLeaderboardRequest branch. I am renaming that case to TypeLeader.MyRank, so the enum and every UI caller using Around must change too. A test should check that an unrecognised login registers with the entered name and invokes success.